The combined accumulation report has two problems. First, the fertilizer columns are labelled wrong: the Fert2 quantity and accumulator columns carry the Fert1 captions, Fert3 carries the Fert2 captions and Fert4 carries the Fert3 captions. Users therefore misread which fertilizer channel each column holds. Each column should show its own channel's caption. Second, this report is out of step with the project's current dictionary, time-conversion helper and accumulation row layout, and it probably does not build. It has to build again, and it should still produce the same data for each period.

In RunReport the report title comes from IccDictionary.Reports_CombinedAccumulation. The valve report already takes its title from SytarexDictionary (Reports_ValveAccumulation), so the combined report should use SytarexDictionary too. The valve fetch converts the range by calling GetUTC as an extension on FirstTime and LastTime. The chart report is moving to the static Utilities.GetUTC at the same time, which suggests that form is the one to rely on. I will use Utilities.GetUTC on both ends of the range. The UTC range passed to GetValveAccumulations stays the same, and only the way it is called changes.

The caption bug sits in the parameter block that builds the column headers. Fert1Quantity and Fert1Acc are correct. Every later pair reads the dictionary entry one number too low: Fert2 gets the Fert1 entries, Fert3 gets Fert2 and Fert4 gets Fert3. The fix is to point each FertN pair at Reports_ValveAcc_FertNQuantity and Reports_ValveAcc_FertNQuantityAccumulator. I should check that the Fert4 entries exist in IccDictionary, because nothing in this file used them until now. The unit suffix from FertUnit stays as it is, and so does the AvgDepth line that reads DepthUnit.

The harder part is the two AddAccDataRow calls, one seeding a section row and one seeding an item row for a period. Both use a literal pattern that repeats 0d, 0d, 0 in threes, as if every group of three columns were double, double, int. The row's columns do not seem to follow that pattern. C# converts an int literal to double implicitly but not the reverse, so any 0d passed to an int column stops the build. That is probably why the report does not compile now. Reading the generated AddAccDataRow signature, I will write each literal to match its column's type. The argument count stays the same. The -1.0 quantity-accumulator marker keeps its position, and timeString, periodDays and the trailing 0 stay where they are.

I prefer matching the literals to the columns over casting or passing named variables. The comments on these calls already explain that the -1.0 marks a row as unset and that everything else starts at zero so deltas can be added. Keeping positional zeros keeps both calls readable and identical in shape. They must stay identical, because the item-row comment promises the same layout as the section rows.

One edge case is the -1.0 marker. The fill and carry-forward passes rely on it, so it must stay a double in the same column. Another is the existence check that prevents duplicate item rows when an item appears in several sections; it is unchanged. Since every seeded value is zero, changing a literal from 0d to 0 does not change any stored value. It only makes the types agree.

A test should build the report, or at least its header parameters, and check that Fert1 through Fert4 quantity and accumulator captions are four distinct pairs, each matching its own dictionary entry. It should also seed a period and check that section and item rows start with -1.0 in the quantity accumulator and zero elsewhere. Finally, the range sent to GetValveAccumulations should be the UTC form of FirstTime and LastTime.